Finding which 진찰 (doctor/room) an inpatient admission had on a given date is done inside ibwonJinchalSeek with its own inline 병실이력 (bsh) subquery. Other code probably has to answer the same question, and two copies of that room-history lookup can drift apart. The admission-by-date result, and the bsCode room it reports, should come from one shared lookup that stays consistent wherever it is used.

Right now ibwonJinchalSeek runs a single query on it for the admission matching Chart and Ibymd. A correlated subquery picks the latest bsh row with bsh_ymd <= @Ymd and packs it as the room code padded to 9 characters via RPAD, followed by bsh_jinchal. The function then cuts the string at position 9, fills bsCode from the left part and returns the rest. If there is no history row it falls back to it_bscode and it_jinchal. That fixed-width packing is fragile: a room code longer than 9 characters would be truncated or would spill into the jinchal part. The same "room on date" logic probably also exists, or is needed, elsewhere.

I plan to call the shared bshJinchalSeek(myCon, Chart, Ibymd, Ymd, bsCode) first and return its jinchal whenever it is non-empty. Only if it is empty do I query it on its own, without @Ymd, for the fallback. One behavioural difference needs attention. Before, bsCode was assigned only when the admission row existed. Now bshJinchalSeek gets bsCode ByRef, so I need to check what it leaves there when no history matches, and on which connection it runs. A test should cover three cases: a date after a room change returns the later room and jinchal; a date before any bsh row falls back to it's values; and a missing admission returns "".